Two problems in DropItemObject. First, when a drop item widget is set up without a DropItem, the crystal sprite and label references are never looked up, so anything that later touches them finds nothing. Second, when the caller supplies its own "onTap" action, tapping the item leaves the quest confirm popup stuck waiting for a response. After that, the popup no longer reacts to further taps. Both should just work.

In setup, the method returns early when DataSource is null, and that return comes before TW_CrystalSprite and TW_CrystalLabel are resolved from Crystal's "Sprite" and "Num" children. So a widget with no DropItem never gets these references. I'll resolve them first, before the DataSource check, and guard on Crystal being non-null. Otherwise a prefab without a crystal would throw where it didn't before, since that path used to exit early. The existing comment says nothing is built or hidden without a DropItem, and caching two component references doesn't change that, so the early return stays.

In the tap handler, the wait-response flag on m_PopupQuestConfirm is set just before the branches. The comment admits that the onTap path never reaches OnEndShowDropItemDetail, so the flag is never cleared. Rather than route through OnEndShowDropItemDetail, which probably does more than reset the flag, I'll clear the flag directly with setWaitResponse(false) once onTap returns, guarded by a null check on the popup. I'll also update the comment.

Tests should cover two things: a widget built with a null DataSource still has both crystal references, and after an onTap tap the popup's wait flag is false.